In GenerateList, the local collection holding the generated statements has the generic name `list`. That tells a reader nothing about what it holds. Rename it so the code states that it collects the statements returned to the caller, and keep behaviour exactly the same.

GenerateList builds a List<IPlusStatement> with capacity 1. When InitOutput returns a non-null statement, that statement goes in first, so the destination holds a valid value before the conversion writes to it. Then it always appends the result of GenerateAfterInit and returns the collection. The local is called `list`, which only repeats its type. Naming it `statements` matches what the method produces and how the rest of the method reads.

This is a pure local rename inside one method. I am keeping the capacity hint, the null check, the insertion order and the existing comment exactly as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing tests for this converter should still pass and should still show that the init statement, when present, comes before the set statement.